Many view-model source files carry duplicate using directives. The same Assets.Model.* or Assets.ViewModel.* namespace is imported twice in a row, right after its Base counterpart. This causes compiler warnings about redundant usings and clutters the headers. Each namespace should be imported only once, with behaviour unchanged.

In this file's header, several namespaces are imported twice back to back. These include Assets.Model.Gameplay, Assets.Model.Gameplay.Quests.Data, Assets.ViewModel.Common.Contextes, Assets.ViewModel.Common.Contextes.Core, Assets.ViewModel.Forms.Questinfo and Assets.ViewModel.Common.Navigation. The pattern repeats across the popup, quest, tournament, alliance mission and black market files: many a Base namespace is followed by two copies of its non-Base partner. That looks like one bulk insertion of the non-Base imports that ran twice. C# treats a repeated using as a redundant-directive warning, not an error, so everything still builds. It is just noise.

I keep the Base imports and one copy of each non-Base import, and delete only the exact duplicates. No name resolution changes, because a namespace imported once exposes the same types. In the file nested inside namespace Assets.ViewModel.Base.Popups, the aliases such as CompleteDailyCrystalChestLootCmd and Object stay as they are. The remaining affected files probably need the same sweep. The test is a clean build with no duplicate-using warnings and unchanged behaviour.